The finance forms each walk the account grid's rows in their own way to reach the real account rows under group-by headings. This form keeps a private recursive helper for it, and sibling forms repeat the same idea in slightly different shapes. The grid control can already give every non-group-by row itself. We want all row walks (pre-ticking permitted rows, building the print dataset, summing checked amounts, select-all) to use that built-in enumeration, with no change in behaviour, so there is one consistent way of reaching data rows across the forms.

Today this form enumerates data rows through GetDataRows. It takes a RowsCollection and, for each row, recurses into the child Rows of any UltraGridGroupByRow. Otherwise it adds the row to an ArrayList. Four call sites rely on it. The load path pre-ticks rows whose PayApplyResultID is "Permit". The print path builds FilePayApplyData from rows with CheckedPrint set. GetCheckedAmount sums rows with Checked set. UCESelectAll_CheckedChanged sets Checked on every row. The helper only re-creates what the Infragistics RowsCollection already offers through GetAllNonGroupByRows, which returns every non-group-by row at any depth.

I'll switch each loop to this.UGVAccount.Rows.GetAllNonGroupByRows() and delete GetDataRows. The RowsCollection parameter type is probably still used elsewhere, so I'm leaving the using directives alone. The sibling forms get the same change. One drops its recursive SetRowChecked in the select-all handler. Another drops a GetDataRows call in its print select-all. An unused bSelect local in a ProcessUltraGridRow loop also goes. That loop itself stays on the top-level rows, because ProcessUltraGridRow is called with rows directly.

One difference needs a check. The old helper built a full list first and then iterated it. The loop bodies assign cell values, and each assignment fires AfterCellUpdate, which rewrites PayApplyResultID and refreshes the total. If the built-in enumeration is lazy, or the handlers change grouping or sorting mid-loop, the iteration could change, so I need to confirm it returns a snapshot array. Tests should use a grid grouped by at least one column, with nested groups if possible. They should check that select-all ticks every data row, that permitted rows start ticked, and that the checked amount and print dataset match the ungrouped case.